Letter racks break two dealing rules. A rack can end up holding the same letter three or more times, even though the per-letter limit should stop that. And when a letter bucket is down to its last untried tile (for example a single G left among the rare letters), that tile is never dealt. Racks should respect the per-letter limit, and a bucket's final tile should still be drawable.

In the draw loop, each pass picks a random index into `allLettersInTheBucket`, adds it to `_hashSet`, and then breaks if the set's size equals the bucket's size. That check runs after the draw but before the letter is used, so the draw that covers the last untried index always exits without dealing it. A bucket with one tile left can therefore never give it up. The fix is to move the exhaustion check ahead of the random draw, so the final index is used on the pass that picks it and the next pass stops. An empty bucket then breaks at once because 0 equals 0, which I prefer to relying on whatever the random helper returns for an empty range. A shuffled index list would also work, but it would change more than this needs.

`GetLetterCountFromString` splits on the letter with `RemoveEmptyEntries`, so a letter at either end or repeated back to back goes uncounted. "AEA" gives 0 when it should give 2. That is probably why the per-letter cap lets triples through. Keeping empty pieces (`None`) makes the count equal to pieces minus one, and this also works for multi-character letter strings. A test should deal many first racks and assert that no letter appears more than twice. It should also leave exactly one G in the rare bucket and check that it is dealt in the early racks.